Cover images shown through the web image control do not size to their column. When a cover is as wide as its column, its height does not follow the picture's own aspect ratio. The result is cropped, letterboxed, or oddly sized covers in lists. A cover as wide as its column should be exactly as tall as its proportions need.

Today WebImage has no way to tie its height to the width it is given. The layout gives it a width, but its height stays whatever HeightRequest or the parent decided. I want an opt-in bool on the control. When it is set, each time OnSizeAllocated runs with a positive width, I ask base.OnMeasure with unconstrained space for the image's natural size. If that size has a positive width and height, I set HeightRequest to width × natural height ÷ natural width. I could try this inside OnMeasure, but the width constraint there is often infinite or provisional in lists, so the real allocated width is more reliable.

Setting HeightRequest triggers another layout pass. To avoid looping I only write it when the new value differs by more than 0.5. A zero natural size means the image has probably not loaded yet, so I skip it and wait for a later allocation. The list's new Rendered event probably needs re-checking, since cell heights now change after the first layout. Pages that use covers have to set the flag. A test should confirm the height ratio after allocation and that a repeat allocation causes no extra change.